When a discharge CC profile is cloned, its unbalance margin is only partly carried over: the caption and text are copied, and nothing else. Clones should get a full, independent copy of the margin, the same way the other profile types handle theirs.

Right now ProfileDisCC's clone is built with the copy constructor, which clones Values and the cutoffs. After that, only unbMargin.Caption and unbMargin.Text are written onto the clone's own margin object. Any other state on the margin stays at whatever the constructor gave it. The sibling profiles are similar but not the same as each other. ProfileChgCCCV copies caption and text. Another profile copies only Text. ProfileDisCPCV uses Copy. One profile goes through CloneValue. I want all of them to assign this.unbMargin.Clone(), so the clone gets a complete margin that it does not share with the original.

Cloning the object is better than adding more field-by-field assignments. Those would break again whenever the margin type gains a property. I still need to check two things. First, that the margin type's Clone returns the concrete type that unbMargin expects, or that it can be assigned without a cast. Second, that nothing has already subscribed to or cached the constructor's margin before the field is replaced. I also need to update the comment. A test should clone a profile, check that the margin's caption, text and value all match, and then edit the clone's margin and confirm the original does not change.